The button-sound singleton's static accessor is misspelled as `instane`. Every button handler in the game has to reference that typo, which looks wrong and invites mistakes. It should be spelled correctly, with button clicks still playing the click sound as they do now.

`ButtonSoundController` sets a public static field in `Awake`, and every clickable thing calls `PlaySound` through it. Here that is `MoveButton`'s four direction cases, and elsewhere `MainMenu`, `YinDaoButton`, `GameController` and `SceneManager`'s many `LoadN` handlers. The field is named `instane`, which is a misspelling. Adding a correctly named alias beside it would leave both names in use, so I'm renaming the field outright and updating every call site in the same pass.

A stale reference is a compile error, not a silent failure, so the build tells me about any caller I miss. I still need to check scenes or scripts in files I haven't opened, since more `LoadN` handlers probably continue past what I've edited. While I'm in `GameController`, the `VicAnomation` coroutine gets the same treatment and becomes `VicAnimation`. It is only started by a direct call from one call site there. Behaviour must not change: a test should confirm that each direction in `MoveButton` still plays the sound, sends its message and resets `time`.